The helpers that look up the Word document container and document window handles store each result in a local variable only to return it on the next line. That adds noise with no benefit. Tidy them so each returns its lookup directly, with no change in behaviour.

GetDocumentContainerHwnd first gets the frame handle. It then calls Win32API.FindWindowEx for the "_WwB" child, puts the result in hDocumentContainer and returns it. GetDocumentHwnd works the same way: it gets the container handle, looks up the "_WwG" child into documentWindow and returns that. In both cases the temporary variable is never checked, logged or reused, so it is just extra code. I will return the FindWindowEx call directly in each helper. I will keep the frame and container lookups as named locals, because they make the chain of window classes readable. I will not merge the two helpers, since each one names a step in the hierarchy.

A zero handle still flows through unchanged, so callers that check for IntPtr.Zero are not affected. Because behaviour stays the same, existing tests should still pass. No new tests are needed, beyond perhaps confirming that a missing child window still gives IntPtr.Zero.